When the format's enum file has an "N" enumeration but no "Y" one, unchecking upper-case key values and closing the form mangles the file, so it no longer begins with its XML declaration. The file should be left intact when there is nothing to swap.

The save path reorders the Y and N enumerations in fileRaw to match the upper-case setting. With On false it calls Swap whenever ySwap < nSwap, and with On true whenever nSwap < ySwap. It never checks that both entries were found. ySwap is probably an index search result, so a missing Y gives a negative position. That still satisfies ySwap < nSwap, and Swap then cuts and pastes text at a bogus offset, damaging the start of the file. The On branch has the same flaw when N is missing.

I'll guard each branch so the smaller index must also be greater than 0 before swapping. Index 0 can't be a real enumeration because the declaration comes first. This keeps Swap unchanged and avoids special-casing it. For the test, I'll build the enum file from FormatFolder.Enums with the Y enumeration cut out, uncheck upperCaseKeyValuesCheckBox, and click close. Then I'll assert the file still starts with "<?xml".